The UI test files for the task manager, the task window, the dashboard/party/attachments views and the templates/notifier point at "jobs" by number. The class summaries say things like "Jobs 1-7" or "Jobs 13, 14, 18 and 19", and the section dividers read "job 3" or "Job 8:". Those numbers mean nothing to someone reading the tests on their own, and they will drift as the work list changes. The summaries and section comments should instead say in plain words which feature each part covers. The tests themselves should stay unchanged.

In this file the class summary begins "Jobs 1-7: the task manager window…", and each group of tests sits under a divider such as "job 1" or "job 6". The test methods already have long descriptive names, like Folders_SortAnnasTasks_… and Board_ShowsOpenTasksAsCards…, so the job number adds nothing a reader can use. It points at an outside list that isn't in the code. The sibling test files have the same habit: "Jobs 15 (team workload)…", "job 13: keep templates", and "Job 8:" comments above the frmTaskN tests.

I plan to keep the divider style, meaning the dashed comment lines, and replace each number with a short name for the area it groups. Here that gives folders and preview, board, calendar, quick reply, complete, find/refresh/print, and open and new. I'll take these names from what the tests under each divider exercise. Deleting the dividers would also work, but the file is long and the headings help a reader get around it. I'll rewrite the summary as "The task manager window as the start opens it for ANNA…" so the rest of the sentence about the shared database and unique subjects stays as it is.

The sibling files need the same treatment so the numbers don't survive anywhere. Where a header already carried a name after the number, as in "job 15: team workload", I just drop the number. For the frmTaskN file, where the comments are full sentences starting "Job 8:", I remove the prefix and capitalise the next word. Other comments across the test project may also mention jobs, so that is worth a search, but I won't claim any more exist until I've checked.

Nothing here changes behaviour. Only comments and XML doc text change, and no test code, names or assertions are touched. So no new test is needed. The check is that the project still builds, since doc comments must stay well-formed, and that the suite runs the same tests as before.